Several dialogs (settings, sign-up, e-mail verification, update notice, title editor, point shop) refer to members of the main window that it does not have: an update counter, an account status label, a mode selector, an expiry date label, an online check and the dark-theme routine under three different names. Nothing on the main window opens most of these dialogs either. The main window should provide what the dialogs expect, and it should open each one from the matching place: the settings link, the account menu, the update link, and a double click on the download title. That way these features can be reached and used.

Right now this part of `front` has only the constructor that calls InitializeComponent. The designer already gives the window ChangesLabel, QualityComboBox, TopLinkLabel, TopPanel, SettingsLinkLabel, VersionMenuItem, InfoMenuItem, UpdateLinkLabel and SaveLabel1. The dialogs use other names. pointshop wants Label14, ComboBox1 and Label39. ShowUpdate resets Updatecounter. Sett asks IsOnline. The windows that theme themselves call SetWindowRgn, bce or ApplyTheme with a handle and a control collection. None of these names exist here, and no handler opens Sett, Joinform, Everify, ShowUpdate or Edittitle.

I could rename the designer controls to the names the dialogs expect, but other code probably already uses ChangesLabel and QualityComboBox. Read-only properties that return the existing controls give the dialogs their names without changing anything else, and both names still point to one control. Label39 has no existing control to map to, so I create it as a hidden auto-sized label. In a Load handler I add it to TopPanel, 10 pixels to the right of TopLinkLabel. If I placed it in the constructor, the positions might not be final yet. Updatecounter is a plain public integer for ShowUpdate to reset.

For theming I write a single ApplyDarkMode routine, and the three other names forward to it, so there are not three copies that could drift apart. It colors the window found from the handle, then goes through the controls recursively, passing IntPtr.Zero for child collections. Control.FromHandle returns Nothing for a zero handle, so only the top-level window is colored from the handle. Tab controls switch to OwnerDrawFixed, which means the owning form's DrawItem handler paints the tabs. Sett has TabControl1_DrawItem, but any other themed form with tabs still needs a check that it has a DrawItem handler. The routine does not check RuntimeState.DarkMode; the callers decide when to call it. IsOnline uses NetworkInterface.GetIsNetworkAvailable. That only says some interface is up, not that the server can be reached. This is probably good enough for gating the ffmpeg update, but it is a weaker check than its name suggests.

The open handlers use the My.Forms default instances. For Edittitle, I fill Titletext from SaveLabel1 before showing it, so the editor starts with the current title. Edittitle writes the result back to My.Forms.MainForm.SaveLabel1, and in the same spirit Everify moves to IdLabel and Terms to ActionButton. I still need to confirm that MainForm resolves to this window and that these controls exist on it. Otherwise the write-back lands on a different instance. Pointshop and the other callers also need a look to confirm their argument types match the signatures I give here.

A test should check these things. Label14 and ComboBox1 return the same instances as ChangesLabel and QualityComboBox. After load, Label39 is a hidden child of TopPanel. ApplyDarkMode colors nested controls and sets TabControl children to OwnerDrawFixed. The three alias names behave the same as ApplyDarkMode. A double click on SaveLabel1 opens Edittitle with its text filled in, and confirming the dialog updates the label.